The RelationAction member names are being unified across the project, and delete is now called Deleted. This file's relation handlers still compare against the old Delete name. They need to follow, so the project builds and a delete reaching this part is handled exactly as before.

Both relation handlers in this file copy the incoming action to outAction and clear outForcedInvoker and outContinue. Then each branches on action == RelationAction.Delete. In the first, a delete that starts from a nailboard leaves the part out of the snapshot and stops. In the second, it never spreads past the part, keyed on origInvoker being Nailboard.OccBaseNailboard. The only problem is the member name. Once the enum uses Deleted (alongside Translation, All, Nothing, Modify), these comparisons no longer refer to a valid member. So I change only the name and keep every condition and branch exactly as it is.

I could instead keep Delete as an alias of Deleted in the enum. That would leave two names for one action and undercut the cleanup, so I rename the references. The other handlers and relation registrations that use Delete move to Deleted together with this file. I still need to check whether RelationAction values are ever persisted numerically and whether their underlying values stay fixed. A test should confirm that a Deleted action from an OccBaseNailboard still ends with outContinue false and outAction equal to the incoming action.